In the Browse tab, clicking a link in the breadcrumb with the mouse goes wrong under Mono. Clicking a middle link, and then Start, should each show that level in the list instead of failing inside the LinkLabel. Browsing back up by mouse is the normal way to navigate, so this must work.

Today linkLabelBrowse_LinkClicked moves the focus to listViewBrowse first. That covers Mono's failure when the label loses focus after its focused link is gone. It is not enough for mouse presses. Mono's LinkLabel also remembers the index of the last pressed link. When the handler rebuilds the breadcrumb with fewer links, that stale index can point past the end. It then breaks on focus loss, or on the next press. Focusing the list view alone never resets that index.

My fix is to first call panelBrowse.SelectNextControl from listViewBrowse, moving forward through tab stops only. This tabs into the label while all its links still exist, which sets the index to the first link. Every click but Start keeps the first link in the breadcrumb, so index 0 should remain valid for those. Then the focus leaves to the list view as before. The order of the two steps matters.

This relies on the label being the next tab stop after the list view in panelBrowse. That still needs a look. Calling the handler directly would not hit the bug. So the test should send real left-button down and up messages through WndProc: first on a middle link of a three-level breadcrumb, then on Start. It should assert the list shows each level.